The SurveyLine_OnCurIflowInfoChange handlers across the FSurvey controls and forms name their parameters arg1 and arg2, which says nothing about what they carry. I want them named for the sending line and the flow-info payload, with matching comments, so each handler is easier to read and review.

In this control the handler takes arg1, casts it to FSurveyLine and stores the result in surveyLine. It returns early if the cast fails or arg2 is null. Then it reads the readings from surveyLine.CurIflowInfo, not from arg2. The comments have to spell out that arg2 is only used for its null check, and that is harder to follow when the names are meaningless. Renaming the parameters to sender and flowInfo matches the usual event-handler convention. It makes the split clear: the line comes from the sender, and the payload is only guarded.

The rename keeps positional types and order unchanged, so event subscriptions and any direct calls that pass arguments by position still bind. Callers using named arguments would break, so I should check. The comment that mentions arg2 has to change with the name. The same rename goes into every other handler with this signature so they stay consistent. In one of those, a pattern variable called sender has to become something like line to avoid a clash. Behaviour should stay exactly the same. A test should check that a non-FSurveyLine sender or a null flowInfo still leaves the display untouched.